A new player who quits partway through the first tutorial (story, then dress-up, then battle) starts over from the story's first page on the next launch. The reached step is held only in memory, so neither the device nor the server knows it. The tutorial should resume at the step the player had reached: the dress-up page after the story, or the battle page after dress-up. Each step should be recorded on the device and sent to the server as soon as it is reached, so that progress survives a restart and the server can see it.

Right now the controller has two plain fields. `currentStep` starts as `TutorialStep.Scenario.ToString()` and `currentPageNum` starts as "S001". `getInstance` works out `isTutorialUser` from the persisted tutorial value and copies `currentPageNum` into `currentPageStr`. Nothing writes the step anywhere. The only persisted state is the tutorial value, a bit mask stored under `TUTORIAL_VALUE_KEY` and pushed to the server through `BELUpdateTutorialLogic`. It has bits for MAIN through `AVATAR_CHECK_POINT` (1 << 7), and `ALL` covers the low 8 bits. After a restart the first tutorial therefore always comes back at the story.

My plan is to store the step in that same mask rather than under a separate device key. A separate key would never reach the server and would not follow the player to a new device. The mask already gets saved and uploaded whenever `EndTutorial` runs. I am adding two bits, `SCENARIO_STEP` (1 << 8) and `AVATAR_EDIT_STEP` (1 << 9), and widening `ALL` to `(1 << 10) - 1`. A step is treated as reached when all bits of the steps before it are set. `STEP_STARTS` holds those masks by step index (0, scenario, scenario plus avatar edit), and `STEP_PAGES` holds each step's first page ("S001", "J001", "L000").

`currentStep` becomes a property so existing callers keep using the same string. Its getter derives the step from the mask. `Step()` walks down from the last entry until it finds a mask fully contained in the value. Entry 0 is 0 and always matches, so the loop always ends, even on a fresh or corrupt value. The setter parses the enum name and calls `EndTutorial` with that step's mask only when those bits are not already all set. That avoids a needless server call when the same step is set again. Setting an earlier step never clears bits, so progress cannot go backwards. This relies on the `TutorialStep` enum's order matching the arrays, which I still need to check. In `getInstance` I call `SetPage` with the page for the derived step instead of copying a fixed "S001". I need to confirm that `SetPage` also updates `currentPageStr`.

On a restart the tutorial overlay may now be created before any page is meant to show. So `TutorialMain` should start inactive when it is created, and the page logic should turn it on. I also need to look at the callers that set `currentStep` or `currentPageNum` in the scenario, avatar and battle flows. They should keep working through the property. Any that relied on the old default of "S001" should now read it from the controller.

The tests should pin down the server's `tutorial_status` after each step: exactly `SCENARIO_STEP` after the story, then `SCENARIO_STEP | AVATAR_EDIT_STEP` after dress-up, then MAIN with both step bits after the last battle. A restart after the story should reopen on page J001. A restart after the whole tutorial should show MyPage with no tutorial UI.